Tests that exercise code paths which show a message box hang: the box opens and waits for a click nobody makes, so the run stalls. Tests need those prompts answered automatically, with a chosen answer (Yes unless a test says otherwise), and need to see what each message said so they can assert on it.

The test support module right now only holds a Banco helper. Nothing deals with MessageBox.Show, which blocks in its own modal loop, so any test that hits a confirmation or warning stops there. Under Mono the box is drawn as a normal form, of a type named MessageBoxForm, and it shows up in Application.OpenForms. Abstracting MessageBox behind an interface would mean touching every call site in the program. A WinForms Timer avoids that, because its Tick still fires inside the modal loop. Every 50 ms it can scan the open forms, find that type by name, and set its DialogResult to the chosen answer, which closes the box.

I'll wrap this in a disposable class so a test can put it in a Using block and stop the timer afterward. It will keep a list of the caption plus the message text. The message text comes by reflection from the private field msgbox_text, so it depends on Mono internals, and it needs to be checked against the runtime we actually use. I copy OpenForms to a list before the loop because closing a form changes that collection. A test should confirm that a Yes/No prompt gets the configured answer and that its text is recorded.